The key-rebinding helper for custom keyboard controls is hard to read and maintain because its names say the opposite of what the code does. The list of keys that can never be bound is called "allowed". The callback fired when a player presses a forbidden key is named as if it were about time-stop flow. The player flag and the wait routine are misnamed as well. Anyone touching the rebinding flow can easily get the blocking logic backwards. The names should describe the real behaviour, and how rebinding works for players must not change.

Right now `CustomKeyboardHelper.Begin` takes a bool `isFrontIndex`, an `Action staticFlow`, and two key callbacks. It calls `Monitor`, which waits for two key presses in turn. The first becomes Confirm and the second becomes Cancel, and each is stored through `garterexInputDeviceManager.SetKey`. Before waiting, `Monitor` fills a list called `recognitionAsBlocking` with every entry of `AllowedKeyCodes`, plus the other player's Confirm and Cancel keys, read with `!isFrontIndex`. After Confirm is chosen, that key joins the list before Cancel is read. `WalkForKeyDown` loops on the key it gets. When the key is in the list, it calls `staticFlow`. Otherwise it reports the key through `success`.

The problem is only in the names. `AllowedKeyCodes` is the set of keys that are refused: A, S and the others, which the doc comment should call the system and direction keys. The parameter `acceptedKeys` in `WalkForKeyDown` is really the blocked list, since finding a key there fires the rejection path. `staticFlow`, documented as "not affected by time stop", is really the hook called when the player presses a blocked key. `isFrontIndex` means "this is player one". `WalkForKeyDown` is a misspelling of "wait". Each misleading name invites an edit that flips the check.

I'll rename throughout the file and change no logic. `AllowedKeyCodes` becomes `ReservedKeyCodes`, and its doc comment will say these are unbindable keys. `acceptedKeys` and `recognitionAsBlocking` both become `blockedKeys`, so the parameter and the local share one name. `staticFlow` becomes `onBlockedKey` and `isFrontIndex` becomes `isFirstPlayer`, with the XML param docs updated to match. `WalkForKeyDown` becomes `WaitForKeyDown`. I thought about flipping `blockedKeys.Contains` into an allow-list check so the old name would fit. That would be wrong: the list is open-ended and grows with the other player's keys and the new Confirm key. A block list is the right model, so the names should follow the code.

`Begin` is public, so renaming its parameters can break any caller that passes them by name. Positional callers are unaffected. I still need to search for named-argument uses of `isFrontIndex` or `staticFlow` and fix them. `Monitor` and `WaitForKeyDown` are private, so their renames stay inside this file. The `SetKey`/`GetKey` calls keep the same string keys "Confirm" and "Cancel" and the same boolean, just under the new name. The existing edge cases behave as before. A player can't bind a key the other player already uses. Cancel can't equal the new Confirm, because that key is added to the block list first. The `yield return null` frames that let the UI redraw stay where they are.

This fits a wider cleanup of unclear names in the same area. In the splash state, `Action` becomes `GoToMenu`. In the splash view, the `aia3` parameter becomes `stamp`, and a redundant `? true : false` is dropped. Those need no coordination with this file.

Since behaviour is meant to stay identical, a test should pin the contract down. Pressing a reserved key such as A invokes the blocked callback and does not bind. Pressing the other player's Confirm key is also rejected. After choosing Confirm, pressing the same key for Cancel is rejected. A valid key reaches `newConfirm` and then `newCancel` in order, and `SetKey` is called with the correct player flag for each.